Logging out through the DNN auth provider, or arriving with no logged-in membership user, still leaves the session marked as authenticated even though its user id and name are cleared. These paths should end with an unauthenticated session. Also, lookup failure messages returned to callers should not echo the internal user lookup URL, and the web client used for lookups should be released after each request.

On the "logout" provider path, and when System.Web.Security.Membership.GetUser() returns null, the code clears UserAuthId and UserAuthName but sets session.IsAuthenticated to true before calling authService.SaveSession. The saved session ends up claiming to be authenticated with no user behind it, which contradicts the intent of both branches. The fix is to set IsAuthenticated to false in both places. The clearing of id and name and the save with base.SessionExpiry stay as they are. A test should log out an authenticated session and check that the saved session reports not authenticated. It should also call Authenticate with no membership user and check the same.

The two catch blocks around the user lookup build HttpError messages that include userUrl. Callers only need to know that the lookup failed and why, so I drop the URL and keep the exception message. The status codes stay as they are: BadRequest for ArgumentNullException and Unauthorized for anything else. A test can assert that the error text does not contain the lookup URL. In GetResponse the WebClient is created but never disposed. I wrap it in a using that is stacked with the existing using for the response stream, so both are released even when reading fails. The null-response handling inside stays untouched.